The command-line host and its viewer mode each load a plug-in file with their own copy of the same code: they create it through its instance creator and print "No plug-in in" plus the file when that fails. The two copies can drift apart. Loading and reporting a missing plug-in should happen in one place, so every mode behaves the same way.

Right now Program's main path builds a VFComponentLoader and calls Load on rest[0] with an out VFComponent creator. On failure it writes "No plug-in in " plus the path and returns 2. On success it calls creator.CreateInstance. ViewerMode does the same with args[0], except that it defers CreateInstance to inside its try block, where it casts the result to IVFGraphTableViewerFactory. Both copies should stay identical, and nothing makes them.

I'll pull the load into a public static helper on Program that returns the created IVFComponentClass, or null after printing the message. Callers still return 2 on null. Returning null keeps each caller's own exit-code choice, which an exception or a direct exit would not. One side effect: in ViewerMode, CreateInstance now runs before the try block, so an exception thrown while constructing the instance is no longer caught by that try's handlers. Only the cast stays inside. Other modes that load plug-ins probably need the same switch; I still have to check them. A test should pin that a file with no plug-in prints the message and yields exit code 2 in both modes.